Comparing two ArrayKey values with == throws a NullReferenceException when the left operand is null, instead of returning a result. Equality should follow normal expectations: two nulls compare equal, and a null compared with a real key compares unequal, whichever side the null is on.

Today operator == simply calls arrayKey1.Equals(arrayKey2). When arrayKey1 is null, that call throws rather than comparing, and the doc comment even says so. Because != is written as the negation of ==, it has the same problem. I need a null check on the left operand first. That check cannot use == against null, because inside this operator that would call the operator again and recurse. ReferenceEquals avoids that. If the left side is null, the result is whether the right side is also null. Otherwise I delegate to Equals.

When I delegate, I cast the right operand to object so the call goes to the Equals(object) override and not to any typed Equals(ArrayKey<T>) overload. The object version is probably the one that handles a null argument. I still need to check that it returns false for null and does not throw. The != operator can stay as it is, since it inherits the fix. I will update the doc comment to describe the new behaviour. Tests should cover null == null being true, null == key and key == null both being false, equal keys still comparing equal, and != giving the inverse in every case.